Saving a session does not keep the midrange series/parallel wiring. The midrange choice is written to the woofers' slot 213 instead of slot 212, where the loader reads it. What survives depends on which save routine runs last. A reloaded design should come back with both the midrange and woofer wiring as they were saved.

Right now SaveCrossoverMidLP writes toggleMidrangesSeriesParallel.Text into slot 213. SaveFormWfr and SaveCrossoverWfr write the woofer toggle into that same slot. The comments around them admit that whichever runs last wins, and note that SaveSession's call order is what keeps the woofer value. Slot 212 never receives the midrange choice from this routine. SaveFormMid already uses 212, and the loader reads 212 for the midranges. So the fix is to write to slot 212 here and drop the comments about overwriting and call order. Making the result depend on ordering in SaveSession would only keep a fragile collision in place.

Reloading also has to update the model, not just the button text. Elements.Instance.midranges and woofers should be set from the restored text, where only an exact "Series" means series. A separate issue in the same load path: the project-directory fallback checks the parent folder, not the stored folder. It should check the stored directory itself, and use the session file's folder when that directory is missing. A test should save with a second midrange in series and a project folder that is gone. It should reset midranges to Parallel, reload, and assert Series plus the fallback folder.